The analytics tracker sets Google Analytics custom dimensions using bare numeric indices, 1 for OS version and 7 for user type, with one comment to explain them. These magic numbers are easy to get wrong or drift. The indices should come from one named, shared definition so they stay consistent wherever dimensions are set.

Right now the constructor calls SetCustomDimension with the literal 1 for Utils.GetOSVersion(), backed by a comment saying "Custom Dimension #1: OS Version". Later it calls SetCustomDimension with a literal 7 for the result of GetUserType(), and only when that result is not null or whitespace. The numbers have to match the dimension slots configured on the analytics side. Having them scattered as literals means a reader has to guess what 7 is, and any other place that sets the same dimension could pick a different number.

I'll point both calls at named members of the Analytics type, OsCustomDimension and UserTypeDimension. Their values must stay 1 and 7 so reporting keeps working. Since nothing else in this file changes, I need to confirm those members already exist on Analytics with exactly those values; if not, they have to be added there. The OS comment becomes redundant once the name says it. The whitespace guard on user type stays as it is. A test should check that the OS version ends up in dimension 1 and the user type in dimension 7.